The enums DatenKind and ProtokollKind are reached only through KosimObjekt, so every signature and comparison in this rule class has to spell out KosimObjekt.DatenKind or KosimObjekt.ProtokollKind. The new inventory classes, such as Rigole and ParametersatzAbflussUnbefestigt, use the plain names. This class should do the same, so the inventory code reads consistently, with no change in behaviour.

Right now `Create` takes a `KosimObjekt.DatenKind` and creates something only when the value equals `KosimObjekt.DatenKind.Kosimdaten`. For any other kind it returns 0. `CheckBezeichnung` takes a `KosimObjekt.ProtokollKind`, and the column-changing handler calls it with `KosimObjekt.ProtokollKind.CheckInfo` when the "Bezeichnung" column changes. These enums are moving to namespace level, so the nested spelling has to go. I will keep the logic exactly as it is: the same Kosimdaten check, the same return of 0 otherwise, and the same CheckInfo argument.

I could keep the enums nested and add a using alias, or leave copies in both places. Copies would be two separate types, and calls between old and new code would no longer compile, so a clean move is the better choice. Because `Create` and `CheckBezeichnung` are public, every caller in the project that still writes `KosimObjekt.DatenKind` or `KosimObjekt.ProtokollKind` needs a look, along with the other `Create` methods. Any external assembly built against the old signatures would also need rebuilding.

Beyond a clean build, a test should check three things:
- `Create` with Kosimdaten still returns a new nonzero id.
- `Create` with any other kind still returns 0.
- A change to the Bezeichnung column still reaches `CheckBezeichnung` with CheckInfo.